Level 1's secret text can't be solved by actually playing the level. Only one secret pickup exists, east of the hub past the ability, and it gives the first word "archive". The story tests only check that one pickup and the already-solved state. The other two words can't be found anywhere, so the puzzle, and the flashback scene it should load, can't be reached in play. I want all three words collectable in Level 1, with placing them correctly opening the flashback. I also want the story branch tests to confirm that no option labels show up after the answer voice plays.

Right now the secret test in the story tests opens Level 1 and walks up, up, right, right. It clicks PickupContinueButton, swipes down onto the single secret pickup, and checks that the secret screen shows "archive" and "The key to the .......". The content defines only one secret collectable, so the words at positions 1 and 2 of Level1Secret can't be obtained. The solved-state check only passes because the save is hacked. That means nothing tests the route from picking up words to the ALLSECRETS state and the flashback scene request.

I'm going to build three secret collectables from Level1Secret, each carrying its own SecreteTextPosition. The existing Collectable_Secret_1 stays in its current spot. I'll put the two new notes, Node_Note1 and Node_Note2, on the story branch north of Node_HackHint, so a single walk covers them. The other way to do it would be to spread the words across more of the east side. But the story branch is already a straight northward chain with Up helpers and a ToHint route, so the played test can stay short. The cost is that the test has to get through Node_Hint: it needs to click NextHintButton twice and close the story before it can keep going north. It also needs to close the secret screen after each pickup.

The played test then picks up the first word, closes the screen, and goes back west to the hub. From there it goes up to the hint and past it, collects Word1 at Node_Note1, and collects Word2 one node further. It drags archive, bridge and tower into positions 0, 1 and 2 and closes the screen. It should show the three collections in order, then "scene requested: 10" and "state: ALLSECRETS". I'm assuming here that Word1 and Word2 are bridge and tower, which I'll confirm against the secret's text. That a correct solve requests scene 10 also still needs checking in the secret controller.

In the story-choice test I'm adding a check that no StoryOptionLabel appears anywhere after "voice: Voice_Story_Gate_Answer". If choice labels came back after the answer, that would be a regression. Other code has to change too. The old SecretPickup field is replaced by an array, so everything that uses it needs updating. The notes add to the scene description of the story branch. I'm also making the touch helper refuse off-screen targets, so a tap on something out of view fails loudly. AbilityTests then has to expect that error for a SecurityCamera that isn't in view yet.